In SaveToSettingsHandler, the array that holds the split pieces of the connection details string is named arr1. The name says nothing about what the elements are, so the code is harder to read than it needs to be. Give it a descriptive name and leave the behaviour unchanged.

SaveToSettingsHandler splits connectionDetails on commas. It stores element 0 in AppSettingsHandler.DBName and element 1 in DBPath. It parses element 2 into the RepositoryType enum with Enum.Parse, then calls AppSettingsHandler.Save(). The local is called arr1, which hides that these are the name, path and repository-type fields of a connection. I'm renaming it to connectionFields. I'm not introducing named index constants or a small parsing type: the method is five lines, and a clear variable name is enough without adding anything new. The order of operations, the comma separator and the indices all stay as they are.

The rename leaves the edge cases as they were. A string with fewer than three fields still throws an index-out-of-range error, and an unknown repository type still makes Enum.Parse throw. Both are out of scope here. The variable is local, so no other code needs updating. The existing behaviour is enough for tests: a valid comma-separated string should still set all three settings and save.